Several GUI wrappers (for hero skills, special nodes, star system improvements, decolonization and resource improvements) are shown by no window here, so nothing runs them and nobody can see what they compute. The game also keeps no special nodes in its galaxy and no improvements on a colony for them to wrap. I want the game to hold both, and a test to check that each wrapper returns what the game holds. The example program should also print a wrapper's output after the last turn when its name (GuiSkill, GuiSpecialNode, GuiStarSystemImprovement, GuiStarSystemDecolonizeImprovement, GuiStarSystemResourceImprovement) is passed on the command line. That keeps these wrappers checked as the code changes.

Right now the Galaxy knows only its constellations and its seed. A ColonizedStarSystem knows its planets and populations but has nothing for improvements built in it. So the wrappers have nothing real to be built from. The simplest fix that fits how the game already keeps state is to give the galaxy a list of special nodes and each colonized system a list of improvements. Both are plain, initialized lists, so existing constructors don't change. In the example program, every argument after the turn count that isn't the functional-tests setting is currently taken as a window name. A wrapper name passed there would be treated as a window. I have to filter the wrapper names out of the windows and print them separately, only when the game reaches the requested turn.

For printing I'll use the player empire's heroes and its first colonized system, plus the constructible database. This assumes the player has at least one colony by then. That is probably true for the scenarios in use, but it still needs a look. The decolonization and resource definitions are looked up by type in the datatable. The test uses Single for them, for the nebula, and for Deneb's improvement, so the scenario and datatable must hold exactly one of each. The data files probably need entries for that.

The test should pin down what the wrappers give on concrete data. The first hero's skills should read as tree and level pairs. The nebula should have the title SpecialNodeNebula, be white with no colony influencing it, and have null roots. Deneb's space port should have the title "Space port" and be destructible. Decolonizing Deneb should provide no colonization ship and return only Money equal to ten times its population count. The trade improvement's resource string should be "+50 Money, -1 [AffinityUnitedEmpire]".